The menu tests cover listing the unlocked levels, loading a level and resetting progress. They do not cover scrolling the level list. The list should stay where the player holds it, then spring back when dragged past either end. Without a test, that behaviour could break unnoticed.

Today the menu tests only check which levels are listed, that a level button loads its level, and that clearing the data resets MaxLevel. Nothing drives the list the way a finger would. To do that, the host needs a drag command. It presses the pointer-down handlers, moves the RectTransform by DX for one frame the way a ScrollRect would, then releases. I'd rather use that than poke the LevelSelect fields directly, so the real pointer-up path runs. The list's RectTransform comes from LevelSelect.LevelParent.

The test opens the menu with one level unlocked and drags 2000 to the right. It asserts x is exactly 2000 right after the drag, which shows the list isn't pulled back while held. After 20 frames x should be back near 0. A drag of -9000 overshoots the other end. After it settles, x should lie between -960 and -320, because the exact stop depends on the item spacing, so I only pin down a range. The header comment gets the new job noted.